The Astronavi minigame cannot be played yet. Its controller is only partly written: it walks its players as if they were the player colour rather than the ships, and it refers to end-of-round handling, to star and black-hole respawning, and to game settings that do not exist.

The wanted match flow is this. When a ship dies, there is a short pause. The surviving ship then scores a point. If both ships die, or neither does, nobody scores. Unless the match is over, a fresh round starts just like the first one: ships back at their starting spots, the star back at its original place, and no black hole.

A star that nobody takes should shrink away and reappear at a random spot inside the spawn box. The black hole should appear at a random spot in that box and vanish after a set time.

Right now `Start` iterates `giocatori` as `Giocatore`, which is the colour enum (`Giocatore.Rosso`, `Giocatore.Blu`). The ships are `Astronave` components, and `InizializzaGame` belongs to them, so the loop has to be typed as `Astronave`. `Inizializza` wires `OnMorteAstronave1` to start `DelayFineGioco`, but there is no such coroutine. The delegates themselves, `giocatori`, `timerMorte`, `esisteStella`, `esisteBucoNero` and `isfugging` are not declared on the class either. `Astronave` reads `controller.isfugging` and `controller.canTap`, and calls `OnMorteAstronave1`/`2` with `Time.time`. So the controller has to expose those with matching shapes: `Action<float>` for the two ship deaths, and plain `Action` for the objective and helper ones. The star and black-hole coroutines are probably started from the timer code further down, which already resets `timerStella`, so I need to supply them too.

For the end of a round I want a single coroutine that both death callbacks start. If both ships die on the same frame, it gets started twice. I use `isfugging` as a guard: set it on entry, bail out if it is already set, and clear it only after the reset. That flag also freezes ship movement in `Astronave.Update` during the pause. It should keep the black hole from spawning between rounds too, which the tooltip states. After the wait I compare `astronaveRosso.morta` with `astronaveBlu.morta`. Only when they differ does the survivor get a point through `base.AumentaPunteggioGiocatore`. I am treating that call's boolean result as "the match is won", in which case I stop and leave the board as it is. I still need to confirm that meaning in the base class. Both dead, or neither dead, falls through to a plain reset with no score.

Resetting a round means calling `InizializzaGame` on each ship, which puts it back alive at its `Awake` position. Then I hide the black hole through the existing `ScompariBucoNero` and zero `timerBucoNero`. If the star exists, I put it back where it was at startup, at full scale and active, and zero `timerStella`. To restore "where it was" I need to capture `posizioneStella` in `Inizializza`, next to where `stellaCollider` is fetched. I also add a `base.Inizializza()` call so the base controller's setup runs. One thing still to check is whether a star respawn coroutine running during the pause can fight this reset.

For the star respawn, I shrink the scale toward zero with `Vector3.MoveTowards` using `velocitaUscita`, for as long as the star is active. Then I teleport it to a random point in the box, re-enable it, play `suonoStellaCreata`, and grow it with `velocitaEntrata`. At the end I clear `isCreandoStella` and the timer. The black hole coroutine places it randomly, plays `suonoBucoNero`, waits `tempoRimaneBucoNero`, hides it and clears `isCreandoBucoNero`. Both use one helper that picks x and y uniformly between `limiteBox1` and `limiteBox2`. Adding `using System` (for `Action`) makes `Random` ambiguous, so I alias it to `UnityEngine.Random`.

The other option is to put scoring in the death callbacks directly, without a delay. That would score a simultaneous double death wrongly, because the first callback would see the other ship still alive. Waiting and then reading both flags avoids that. It also gives the player a beat to see what happened.

The test should pin down several things. If red drags onto the star and then waits long enough, the score is 1–0, blue is active again back at its start position, and the star is active. Repeating this `punteggioPerVincere` times sets `vinto`. Separately, a double death awards nothing, and a star that nobody takes lands inside the box bounds.